Our integration tests cover several first-session flows, but two player-facing ones have no coverage. The first is opening an advent calendar area for the first time, which should hand out that area's gift and record the area as opened. The second is the trophy list on its first opening, which should show an event trophy the player earned as owned. Either could regress without any test failing. We want tests that drive each flow the way the UI does. The shared login setup must also give every test a fresh event schedule, so earlier tests cannot leak state into these ones.

The `Login` helper in this test class creates a player and removes each master and player heap entry, plus `UserVirtualCurrency`, by name. It stores what it removes in `before` and then reloads masters and player data from the server. The event schedule is not in that set. Anything that reads the schedule, such as building the advent campaign, would probably reuse a copy that a previous test cached. I am adding "EventSchedule" to the keys removed on login so each test rebuilds it. The key is a plain string, unlike the others, which come from `TransactionSetting` or a type name. I still need to check that `HeapManager` really stores the schedule under exactly that name, and that it gets rebuilt once removed.

For the advent calendar I am not driving `AdventCalendarPopupController` itself. The test repeats the steps that `SaveOpened` performs, minus the save call. It builds the opening campaign with `AdventCalendarModelBuilder` and takes `CurrentArea`. It asserts the area starts unopened and carries a gift. Then it calls `GiftModel.Give()` and sets `IsOpened`. A second build from a fresh builder should report `OpenedEventCount` of 1, which proves the opened flag is read back from state and not just held in the first model. `InventoryModel` should hold one EvolutionMaterial with id 1. That expected gift depends on the fixture data the test account receives, so I need to confirm the campaign's first area really grants it.

For trophies I follow `TrophyListController.OpenList`. The test runs `TrophyInitializer.Process()` and then asks the `TrophyInventory` for its closed event trophies, passing true. Exactly one trophy should come back, with element id 27001, and the inventory should hold a single trophy. Both ids come from the test data, so these tests pin the current fixtures as well as the behaviour.